Opening a file from the vault through the client's open dialog has no test in this suite. We want confirmation that choosing a drawing returns its identifier and also brings down the parts it references, with every returned path existing on disk. Without these local copies, opening an assembly or drawing breaks.

The suite already builds fake vault data with AddDocument and _data.Relations and gets a client from LoggedOnClient, but nothing drives OpenFromNorlarel through its modal dialog. The dialog blocks the test thread, so I plan to start a WinForms Timer before the call. On each tick it looks in Application.OpenForms for the form titled "Open", selects the first item in the list box at Controls[0], and sets DialogResult to OK. It stops itself once it has found the dialog, so an early tick before the form appears simply returns. This relies on the dialog's list box being its first control, and that layout still needs a check.

The data is a part and a drawing, linked by a relation of type 3 from the drawing to the part. I call with only the "drw" extension so the drawing is the single choice at index 0. The test should pin four things. The result is OK. The one returned identifier has the drawing's VersionId. The additional paths are gear.drw followed by gear.prt, so the chosen file comes before its reference. Every additional path exists on disk.